The entity diagram designer can only save diagrams through a file dialog into a "Diagrams" folder. When it is hosted inside a project, the diagram should be stored in the project instead. The host also needs to open a stored diagram and get a preview image of it.

Today the save routine always fills in diaInfo.FilePath, falling back to Title when it is empty. It serializes the designer with SaveToStream and hands the result to _ifs.Save under "Diagrams" with filter and the ".erd" extension. A host has no way to take the bytes and keep them itself. I want to add an OnSave event plus a few host-facing helpers: loading diagram data, and rendering a sized PNG thumbnail. I will put these in a second partial file so the large existing class stays untouched, which means EntityDesigner has to become partial.

At the top of the save's try block, the new helper runs first. If a listener is attached, it serializes the diagram, raises OnSave with the stream, clears IsDirty and returns true, so the file dialog path is skipped. With no listener, behaviour stays exactly as before. I chose an event over a replaceable storage service because the host only needs a hook. Tests should check both paths: with a listener, _ifs.Save is never called and the document is clean afterwards; without one, the file save still happens.